The sequencer test fragment's channel pickers and binary output icons work, but the code that reads the controller is cluttered with casts. Every access to the test frames casts the owner controller to `MasterController`. Adapters, contexts, lists and lambdas are also wrapped in explicit conversions the compiler does not need. This makes the lines long and hard to read, and it does not match the cleanup under way in the quick-test and other sequencer fragments. I want this file to read the controller and build its adapters directly, with no change to what users see.

Today the fragment fills `vChannels` and `cChannels` from the current frame's `OriginalComtrade.AnalogSignals`. It keeps voltage signals in one list and current signals in the other, after a leading blank entry. It builds one `ArrayAdapter<string>` over each list and shares it across the four voltage spinners and the six current spinners. `LoadBinaryOutput` then sets each of the four binary output images to gray or red, depending on whether contacts 0 to 3 are `OpenCircuit`. Every one of those paths reaches the data through `((MasterController)this.OwnerController).TestNear`. The adapter lines also carry `(Context)`, `(IList<string>)` and `(ISpinnerAdapter)` casts, and the LINQ filters wrap their lambdas in explicit `System.Func<...>` casts.

This is a readability problem, not a bug. Most of these casts only restate conversions the compiler already performs. An `Activity` instance is already a `Context`. A `List<string>` converts to `IList<string>`. An `ArrayAdapter` can be assigned to a spinner's `Adapter`. A lambda passed to `Where` or `Select` infers its delegate type. The `MasterController` cast is the one that needs a check. Dropping it only compiles if the declared type of `OwnerController` already exposes `TestNear`. The quick-test fragment declares its `OwnerController` as `LorroVan.AMProSequencer.AMProSequencerController` and is dropping the same cast. So I expect the same to hold here, but I still need to confirm how this fragment declares the property.

I am simply removing the casts rather than introducing a local variable for the current frame, even though that frame expression repeats many times. A local would read nicely, but it changes structure. The other fragments in this cleanup only strip casts, so I keep to that pattern and keep the change mechanical and easy to review. The explicit generic arguments on `Where` and `Select` can stay. They are harmless and keep the edit narrow.

The edge cases are about behaviour staying identical. With the cast gone, an `OwnerController` whose runtime type is not a `MasterController` no longer throws at the cast. That only matters if such a case ever occurs, which is probably not intended anyway. For the adapter constructor, I should make sure that passing `vChannels` without the `IList<string>` cast still binds to the same overload. The adapter must keep wrapping the live list, not a copy, because the comment says that changing the list later affects every picker sharing it.

Nothing else in this file needs to change. The selection logic stays as it is: it falls back to index 0 when `vChannels.Count` or `cChannels.Count` is not greater than 1, and `Ia1` to `Ib3` map to indexes 1 to 6. The same cast removal is happening in the quick-test fragment and in the sequencer fragment that sets `chFreqLink` and the state-type spinner. Any remaining casts elsewhere in the project should follow the same pattern so the codebase stays consistent.

A test should pin down that behaviour is unchanged. For a recording with, say, three voltage and several current channels, the voltage adapter should list the blank entry followed by the voltage channels in recording order. All four voltage spinners should share one adapter instance, and the current spinners should likewise share theirs. For the binary outputs, each of the four images should show the gray-off drawable exactly when its contact is `OpenCircuit`, and red-on otherwise. Above all, the project must still compile, which confirms that the declared controller type exposes everything these lines now use directly.